Loading measurement data from the image XML breaks on machines whose regional settings use a comma as the decimal separator. NormValue, MeasurementValue and StdDeviation either fail to parse or come back with the wrong magnitude. The values should load the same way on every machine, whatever culture the user runs, so saved image files stay portable between locales.

When the loader reads each measurement element, it turns the NormValue, MeasurementValue and StdDeviation attributes into decimals with plain decimal.Parse. That overload uses the current thread culture. The attribute text is probably written with a period as the decimal point, which is the usual invariant form for XML. So on a German or similar locale, "1.5" is either rejected with a FormatException or has the period taken as a group separator and becomes 15. The fix is to parse these three attributes with CultureInfo.InvariantCulture. That means adding a System.Globalization using. Boolean.Parse on the neighbouring attributes doesn't depend on culture, so I leave it alone.

I choose invariant parsing rather than catching failures or trying more than one culture. The file format should have one fixed representation, and guessing could silently misread a value. I still need to check that the writing side formats these decimals invariantly too; otherwise files saved under a comma locale would now fail to load. A test should set the thread culture to something like de-DE, load an element with values such as "1.5" and "-0.25", and assert exact decimals. It should also round-trip save and load under that same culture.